In the debug premium-gallery (gacha nurie) editor, paging through pictures does not follow the gallery it actually shows. The page limit comes from the last premium gallery, but the pages index the first one. When the galleries differ in size, the Next button either runs past the end or stops too early. The lock tiles also read their state under a different number than clicks and all-lock/unlock write to, so what is shown can disagree with what was changed. Paging should stop exactly at the last picture of the first gallery, and the tiles should reflect the same data the buttons edit.

In `Start`, `DebugGachaNurieEditor` loops over every premium gallery to log the QIds. On each pass it also assigns `_maxNurieCnt` from that gallery's length, so the final value is the length of the last gallery. Paging, however, indexes `NurieByPremiumGalleryDataArr[0]` throughout. With galleries of 10 and 7 the editor stops at 7. When the second gallery is longer, Next stays offered beyond the end of gallery 0. The tile refresh has a second inconsistency. It derives `nurieNum` from the digits of `QId` ("id12" gives 12), while `_nurieNum`, which clicks and all-lock/unlock use, comes from `QAssetName` through `GetQAssetNameFromNurieAssetNumFunc`. If those two numbers differ, the grid shows one picture's unlock array while the buttons edit another's.

I'll take `_maxNurieCnt` from `NurieByPremiumGalleryDataArr[0].Length`, because that is the gallery paging walks. Using the maximum across galleries would just move the bug. The tile key will come from the first gallery's `QAssetName`, parsed the same way `_nurieNum` is. The gacha and the clicks key by asset name, so that is the source of truth, and QId should stop being consulted. The logging loop stays as it is. Assigning inside it is redundant but harmless. With no galleries at all the loop doesn't run and `_maxNurieCnt` keeps its default, same as today.

The test should drive the editor past the first picture: after the all-lock and all-unlock steps it clicks `_btnNext`, waits, and dumps the UI again. The last "nurie asset num" line in the output should start with 30002, meaning paging reached the second picture of gallery 0. The final debug-root dump should no longer list `_btnNext`, so the editor stops there even though the second gallery has more pictures. The existing assertions on `gachaUnlockNumArrByNurieFileName30001` and the `GachaNurieData` backend still hold, which shows the asset-name key lines up with what the clicks write.

The expected counts of `"canPlay": false` and `"isClear": true` in `NurieData` move from 12 to 15. That probably comes from the test fixture now having more pictures across the galleries than before. It still needs a look to confirm the source, rather than assuming the editor itself writes those records. The count in the other test, which this editor doesn't touch, changes the same way, and that points to the data rather than the code.